The repository lookups in the network-device assignment service still pass `useProjection: true` to `GetById`. The repository interfaces now name that parameter `loadChildren`, so these calls no longer compile. Update the calls so the service keeps loading panels and network devices with their child data and builds against the current interfaces.

In `AssignNetworkDeviceToPanelService`, every lookup goes through `GetById` with the named argument `useProjection: true`. That covers the panel lookup when the network device doesn't exist yet, the network device lookup, and the two panel lookups for the same panel id, once through the Genesis repository and once through the general one. The repository signatures now name this flag `loadChildren`. Sibling services such as `AddControllerToPanelService` and `AddPanelSettingsService` are moving to `loadChildren: true`, and the new `ILocationRepository` follows the same shape, with `loadChildren` defaulting to true. Named arguments break when the parameter is renamed, so I'm renaming each argument at its call site and keeping the value `true`. Loading behaviour should stay as it is, and I'm not changing the control flow or null handling.

I could simply drop the argument and rely on a default. The panel and network-device repository defaults still need a look, though, and writing `loadChildren: true` explicitly keeps this service consistent with the others. A build is the main check. Existing tests of the assign path, including the case where the device exists and both panel lookups run, should still pass unchanged.